The game's risk shot never fires. When an enemy or one of its bullets comes close to the player's plane, the main weapon should change into the stronger risk shot. It should then deal the weapon's bullet damage plus a percentage bonus, which comes from the plane's ability table plus its parts-level upgrade. Today the test scene has no way to trigger this, so the reward for flying close to danger is missing and untested. Both the switch and the exact damage should be verified.

In the test scene the plane is built with its WeaponEquip and weapon position. It also gets sub-weapon guns. Nothing around it notices nearby enemies, so WeaponEquip.RiskShot probably stays false and the main Weapon stays on its normal attack type. The fix is to give the plane a trigger sphere that detects enemies and their shots and flips the main weapon to the risk shot. The sphere needs a scale of 100, because the table radius is in the plane model's units, which are a hundredth of the field's. I'm tying detection to a collider rather than polling distances in the weapon. That keeps the behaviour in the plane's own hierarchy and uses the physics triggers the scene already relies on. The RiskArea behaviour itself, and how WeaponEquip reacts to it, still need a close look.

The test has to pin both the switch and the damage. The expected damage is BulletDamage plus (int)(BulletDamage × bonus × 0.01). The bonus is the sum of RiskShotDamage from FindPlaneAbilityData and AddRiskDamage from FindUpgradeAbilityData at the current parts level. The enemy sits 120 units ahead. Its collider is narrowed to 20 wide so the add-shots miss it, and deepened to 100 so no fast bullet steps over it. Its MaxHp is raised so it survives several hits. I wait for RiskShot, check WeaponAttackType, and let in-flight normal bullets clear. Then I assert that a single hit removes exactly the risk damage.